The equality method in TrackitStatus names its cast operand "obj1", which reads poorly next to "obj". The bit-clearing helper for the third status byte also carries a redundant byte cast. The code should be tidied for readability, with no change in behaviour.

Equals casts the incoming object to TrackitStatus and stores it in a local called obj1. It then compares Status1, Status2 and Status3 against this. The name obj1 sits right beside the parameter obj and hides that it is simply the other instance, so I'll rename it to other. That is a local rename and nothing outside the method depends on it. The comparisons and the early false return stay exactly as they are.

The helper that clears bit 0x10 of _Status3 casts _Status3 to byte before masking with 0xEF and then casts the result back. The inner cast is probably a no-op if _Status3 is already a byte, but that needs a check against its declaration. Either way, C# promotes both operands to int for the & operator, so the outer cast is what matters and I keep it. A test should pin down that 0x35 still becomes 0x25, that the method still returns true, and that equality still holds for matching statuses and fails when any one byte differs.